The test scene builder does not assemble the level faithfully enough for the new trap, door and force-field tests. Spell prefabs carry no tag or layer, so an enemy hit by a spell is never damaged. The pause and options buttons and the blood and controls switches call nothing. The intro has no story text. Mana pickups cannot be touched. Built enemies have an active navigation agent from the start. I want scene-built spells, menus, intro, mana and enemies to behave as they do in the real level, so these gameplay paths can be tested. Test files also need to be able to bind their own buttons.

Right now the builder gives each of the seven spell prefabs only a Rigidbody. Damage lookup is keyed by the tag of what hits, and a hit only counts on a particular layer. So a spell from a test strikes an enemy with the default tag and layer, and nothing happens. I will tag the prefabs in order: Fireball, Holystrike, Lightning, Shield, Tornado, Magma. I will put the first six on layer 13. The seventh is true vision, which is not a damaging hit, so it stays "Untagged" on its default layer. Using Take(6) needs System.Linq in this file, and I should confirm it is imported.

The pause object has its textures and click sounds set, but its panels have no buttons. Taps on show options, help, quit to main menu and back go nowhere. The blood and controls check buttons have no target either. I will reuse the existing Button helper, which binds a UIButton named after the method to a target script. I will call it under the "PauseInGame" and "OptionsPanel" children of pause.myPanel. Those children have to exist under those names, so I still need to check that the panel builder creates them. The two check buttons get pause as their target, with "switchBlood" and "switchControls" as their methods. I am also making Button public so a test class can wire a button of its own the same way, without copying the helper.

The intro script has no englishText, spanishText or germanText. Anything that reads the story in the current language would therefore hit a null. Three lines per language, made with the existing Texts helper, are enough.

The mana prefab gets ManaFollowPlayer but no collider, so no pickup trigger can fire. I will add a SphereCollider set as a trigger.

The Enemy builder currently sets the position first, right after creating the root, and leaves the NavMeshAgent enabled. In the game, an enemy probably waits with its agent off until startBattle turns it on. An agent that is live at build time may act on the enemy before the battle begins, for example by trying to place it. So I will disable the agent at the end of the build and set the position last, after the children and the agent state are settled, just before Done. I will update the comment to say the agent is off until the battle.

This ties in with FieldForce. It currently calls startBattle on an enemy in the same frame it spawns from the pool. If the enemy's own Start runs afterwards, the setup there would undo the battle state. So that coroutine needs to yield a frame before startBattle. FieldForce also looks up the player and the spell manager in Awake, but those come with the level's prefabs, which wake after the scene's own objects. Those lookups belong in Start.

The tests should cover these points. A tagged spell on layer 13 should damage an enemy by the amount keyed to its tag, while true vision should not. Each pause and options button, and both switches, should call its method on the pause script. A force field should spawn an enemy that actually enters battle on the frame after it spawns. An enemy built by Enemy should sit at its given position with its agent disabled until startBattle.